The method that looks up a customization by name builds a CustomizationItem from the first matching row, stores it in a throwaway local, and only then returns it. I want that detour gone so the method reads more directly, with its behaviour left exactly as it is.

Right now the lookup selects rows from the "Customization" table by upper-cased name, escaping single quotes. It returns null when nothing matches and otherwise turns a DBNull License into an empty string. It then constructs a CustomizationItem into a local named item, which it returns on the very next statement. The local adds nothing. It is never inspected, logged or changed, so it only lengthens the method and makes a reader look for a use that does not exist.

I'll return the constructed object directly and keep the argument list and casts identical. That includes the Name, Enabled, Location, Type, CustomData and Description casts, plus the lic value. The null-on-no-match path and the DBNull handling stay as they are. It is a purely cosmetic change, so nothing else needs to change. Existing tests of the lookup should pass unchanged: a missing name gives null, and a row with a null License gives an item with an empty license.